The add-in's Connect class never handles the host loading it. Today BIDS can load the add-in, but nothing gets set up. No commands are built. Package properties are not scrubbed when the debugger enters run, design or break mode. The elevation warning never appears. Commands that follow window activation are never hooked.

The add-in should initialise fully when the host connects it. Its startup should still be forgiving: an error during setup should be logged, not break the host's loading of the add-in.

Connect already implements part of IDTExtensibility2. OnDisconnection unloads plugins. But no OnConnection brings anything up. The fields for the DTE2 application object and the AddIn instance are never filled, so anything that depends on them has nothing to work with. The helpers this startup needs are probably already in the partial class: CreateSSISApplicationObject, BuildCommandList, GetPluginFromType, CheckForElevatedSecurity, the ScrubPropertiesIf… handlers and HookWindowActivation. I still need to confirm their signatures.

Order matters here. Both _applicationObject and _addInInstance are copied into every command argument, so they must be assigned before BuildCommandList runs. Window activation is hooked last. The window-activated command base expects Connect to hook it only after the commands exist, and that base unhooks before hooking, so a second hook does not double the handlers. I keep DebuggerEvents in the _debuggerEvents field rather than a local. Holding the reference keeps the run, design and break mode handlers attached instead of letting the event source be collected. The elevation warning is guarded three ways: Vista or later, user not an administrator, and EnableElevationWarning on. Admins and users who switched the warning off see nothing.

I wrap the whole body in a Try. Any exception is logged through AddInHelper.WriteLog with the call stack at low detail level. An error escaping OnConnection would make the host fail the add-in load outright.

A test should check several things. Connecting sets both fields and produces a plugin for each command in the list. Entering each debugger mode calls the matching scrub handler. The warning appears only under the full condition. A failing step is logged rather than thrown.